When a new level starts loading while the previous one is still in transit, the old level object is left in the scene and leaks. Also, each banner-show call stacks another repeating timer. Both should clean up after themselves so repeated transitions and banner calls behave.

The level-loading routine sets IsGameOver, stores the config, and instantiates m_NowLevel from m_CurrentLevel.m_LevelObj. It assumes the previous transition has finished. The comment suggests MoveToNextLevel normally retires m_LastLevel and promotes m_NowLevel. If a second load arrives before that, m_NowLevel differs from m_LastLevel. Overwriting m_NowLevel then orphans the in-transit object, and the stale m_LastLevel probably never gets destroyed. So before instantiating, when the two differ, I destroy m_LastLevel and make the in-transit level the new m_LastLevel, which mirrors what MoveToNextLevel would have done. I still need to check whether MoveToNextLevel or a camera coroutine still holds the old reference, and probably stop it too.

The banner method calls InvokeRepeating("OnBannerShow", 1, 2) on every call, so the timers pile up. Cancelling OnBannerShow first is simpler than tracking a flag. Tests should load twice in quick succession and check that only one level object remains. They should also call the banner method twice and check a single repeat.